The party window slot item compares card types against bare numbers throughout: 0 for a unit card, 1 for a ship card and 2 for a support card. Readers have to keep that mapping in their heads, and comments are the only place it is written down. This makes the slot logic hard to review and easy to break if a value is mistyped. I want every card-type check in this class to use the game's existing named card-type constants, so the intent is obvious at each check. The slot behaviour should stay exactly the same.

Today UserPartyWindowItem decides almost everything by comparing m_slot_card_type, m_main_slot.type or an incoming card.type against literal integers. Both the cached-unit property getter and setter require 0 on both sides. The slot setup skips the type-2 and -1 cases and toggles m_objRoleBase and m_btnSubCard only for 0. The unit, ship and support setters guard on 0/0, 1/1 and 0/2. The info plate methods branch on 0 and 1, and so do ShowModelIfBaseExist, the cost-over display and ClearSupportColumns. The cost-over code also uses case 0 and case 1 labels in two switch statements over m_main_slot.type. All of this is correct, but nothing in the code says what 0, 1 or 2 mean. The comments carry the meaning, and one of them ("Only types 0 (unit) and 1 (ship)…") carries it for the whole setup path.

The problem is readability and the risk of mistakes, not behaviour. A 1 written where a 2 was meant compiles and silently changes which columns appear. GameDef already defines card-type constants, so the fix is to use them: CARD_TYPE_UNIT for 0, CARD_TYPE_CAPTAIN for 1 and CARD_TYPE_SUPPORT for 2. Before swapping anything I need to confirm those constants really hold 0, 1 and 2. The slot-1 card is called a ship everywhere in this class, but the constant is named CAPTAIN. That naming is unclear to me, so I'll check its value rather than trust the name. If the value matched but the meaning didn't, the result would mislead more than the bare number does.

I could add a local enum or private consts in this class instead. That would create a second source of truth next to GameDef, and other screens almost certainly compare against the same values. Reusing GameDef keeps one definition. The case labels put a constraint on this choice: C# only allows compile-time constants there. So the GameDef members must be const, not static readonly fields. I need to verify that, or the switches won't compile.

The -1 sentinel in the setup check has no matching constant that I know of, so I'll leave it as a literal rather than invent one for this pass. The comment above that check still describes the types by number. It stays accurate, but it reads less naturally next to named constants, so I may reword it later. The ChangeInfoPlate calls also take 0 and -1 arguments, and curUnitPanelIndex and curShipPanelIndex are panel indices, not card types. They must not be touched. The same goes for the disp_type parameters. Only comparisons against a card type change.

Both sides of each combined check need converting consistently. The getter guards m_main_slot for null and the setter does not. I'm not changing that asymmetry here, since the goal is a pure renaming with identical control flow. Nothing outside this class needs to change.

A test should pin down that behaviour is unchanged for each slot type. A unit slot shows the role base and the sub-card button, reads and writes the cached unit, accepts a support card, and shows the empty-support marker once its support is cleared. A ship slot hides the role base and the sub-card button, clears the team ship on a null card and hides the support marker. A type-2 or -1 setup marks the slot as having no type and clears no columns. Checking that the GameDef constants equal 0, 1 and 2 would catch any mismatch in the mapping directly.